In the form code that locks and clears input controls, each branch casts the control twice. It first applies a direct cast and then follows it with an `as` to the same type, for example `(TextBox)control as TextBox`. The second conversion does nothing. It clutters lines that are already long, such as the HDateTimePicker, SearchLookUpEdit and ForeignCurrency ones, and code analysis flags it as a redundant cast. I want these statements reduced to a single plain cast so the lock and clear routines read cleanly. Nothing about which controls are affected or how they behave should change.

Two loops walk a set of controls. The first one locks or unlocks them: TextBox gets ReadOnly set to locked, and CheckBox, ComboBox, NumericUpDown, HDateTimePicker, SearchLookUpEdit and ForeignCurrency get Enabled set to !locked. The second one clears them: TextBox is cleared, NumericUpDown's Value becomes 0, ComboBox gets special handling when its Name is "cboPayment", the date picker is reset, SearchLookUpEdit's EditValue becomes null, and ForeignCurrency's CurrencyId becomes 1. Every branch is guarded by an `is` test, and each one declares a local of that exact type.

The problem is that every local is initialised as `(T)control as T`. The direct cast runs first. After the `is` check it cannot fail, and even in general it would throw before the `as` had any effect. So the `as T` is only an identity conversion on something that is already a T. It adds nothing and only makes the fully qualified DevExpress and Infrastructure lines harder to read.

There are a few ways to tidy this. One option is to keep only the `as` form, but that hides intent: `as` suggests a null result is expected, and nothing here checks for null. Another is to switch to C# pattern matching, `if (control is TextBox txtbox)`. That is cleaner, but it restructures every branch and may depend on the language version the project targets, which I would still need to check. The smallest change that keeps behaviour identical is to drop the trailing `as T` and leave a single direct cast. That is what I'll do. I'll touch only the initialisers and leave the conditions and bodies alone.

Some things stay deliberately as they are. In the clearing loop, the TextBox and NumericUpDown branches declare txtbox and num but then cast control again inline, with `((TextBox)control).Clear()` and `((NumericUpDown)control).Value = 0`. Those locals are effectively unused. I'm leaving that pattern untouched to keep the change narrowly about the redundant conversion. The ComboBox branch's use of cbo.Name and the comment on the date picker also stay as they are. Both SearchLookUpEdit and ForeignCurrency branches name their local dv. That is fine because each lives in its own block scope.

As for edge cases, the `is` checks come before every cast, so no branch can throw because of this change. The order of the else-if chain is unchanged as well. That matters if any of these custom controls derive from one another or from a standard control like TextBox, because the first matching branch still wins exactly as before. Null entries in the collection would fail the `is` checks and be skipped, the same as now. Nothing outside these two methods should need to change, since no signatures or public members are involved.

A test doesn't need to cover anything new. What it should pin down is that the behaviour is identical. After locking, a TextBox is ReadOnly and the other control types are disabled. After unlocking, the reverse holds. After clearing, a TextBox is empty, a NumericUpDown is 0, a SearchLookUpEdit has a null EditValue, and a ForeignCurrency has CurrencyId 1. A successful build, plus the cast warnings disappearing, would confirm the cleanup itself.